Several test classes and helper modules each carry their own private copy of the same "run a command line tool and return its output" routine. Examples are a WindowNames helper in StartTests and SettingsTests, and Tool functions in Host, Ui, Race and Presenter. The duplication should be collapsed into one shared helper that every test can use, so the behaviour stays consistent and there is only one place to maintain.

StartTests polls for the "Time limit active" window by calling its private WindowNames, which starts xwininfo with "-root -tree", reads standard output to the end, waits for the process to exit and returns the text. SettingsTests has an identical private copy. Host, Ui, Race and Presenter each define their own Tool that does the same thing with any program and arguments. The Presenter copy does not redirect standard error, while the others do. So behaviour already differs slightly between copies. I want a single Tool in the UiSteps module, and I'll keep the version that redirects both streams and reads only stdout.

Because UiSteps is a module, its Tool is probably reachable without qualification from the test classes, so StartTests can call Tool("xwininfo", "-root -tree") directly and drop WindowNames. Every other caller needs the same cleanup: SettingsTests' polling thread, and ExportTests, which currently calls Host.Tool. Any other uses of the removed copies still need a look so the build doesn't break or bind to an ambiguous name. The polling loop, its count and its sleep stay as they are. The existing window-detection tests are what should keep passing.